The inline "/health" endpoint that returns "OK" is being removed from the server's route mapping. Tests still call "/health", or use it as the redirect target for short links, so they will break once the endpoint is gone. The short-link redirect test needs to point at a page the app still serves, and it still needs to prove that the redirect actually lands on real content.

The short-link test seeds two ShortLink rows: one expiring tomorrow and one that expired yesterday, both with Path "/health". It requests "/s/Ab3dEf7hIj", expects 200 with the body "OK", and expects 404 for "/s/Old0000000". Its success check depends entirely on the "/health" handler, which only exists as MapGet("/health", () => "OK"). Once that mapping is dropped, following the redirect would probably yield a 404, and the body would never equal "OK".

I'm pointing both seeded links at "/Identity/Account/Login" instead. That Razor page should be reachable anonymously through MapRazorPages, so the redirect still ends in a 200. Because a rendered page has no exact body, I'm asserting that the response contains "Log in" rather than comparing the whole text. That is loose enough to survive layout changes but still shows we reached the login page. I'm changing the expired link's path as well for consistency, though its 404 expectation stays as it is. A sibling test that hit "/health" to confirm startup needs to move to "/" too.